The pen-support check and the button hook have three faults. When the support probe does not confirm support, the user's button mapping is left as the probe set it instead of being put back. Starting the hook twice in quick succession can create a second thread and window, because the first one may not have finished setting up. After a stop and restart, the first battery report may not be reported as a change. The check should always leave the configuration as it found it, and start/stop should be repeatable and report fresh state.

Today CheckSupport reads the saved side-button indices, probes by applying other values, and reads them back. Only in the branch where the second check passes does it call ApBtnMode.HPBtnApply with b_saved_side_index and t_saved_side_index, then re-read and log step 3. If the read-back does not match, that restore is skipped, so a failed probe leaves the pen with the probe's mapping. That is the worst case to get wrong, because the check runs on machines that then report no support and never touch the buttons again. I'm moving the restore, re-read and log out of the inner success branch so they run after the comparison whatever it found. Only the last two saved indices are still passed back, as before.

The hook start guard tests brivelorInputDevice == null. The device is made later on the new STA thread, so between the thread starting and the device existing, a second start sees null and spins up another thread and EmptyWindow. Guarding on the device can't close that window. Guarding on staThread can, because it is assigned on the calling thread straight away. That means stop must also clear staThread alongside brivelorInputDevice, or a later start would never run again. It also means WndProc can now run while brivelorInputDevice is still null, either before the thread has made it or around teardown, so the call into ProcessInputCommand needs a null-conditional rather than throwing on the window's thread.

On restart, lastBatteryLevel is reset to -2 so the first report counts as a change, but lastFormalizedBatteryLevel keeps its old value. If the formalized level matches what it was before the stop, the change test on that field probably suppresses the first report. I'll reset both to -2 in the same start path. I should check where lastFormalizedBatteryLevel is compared to confirm -2 lies outside its range too.

Related fixes elsewhere support this. The controller drops the unconnected instance when Connect fails, and the queue's Dequeue returns false rather than throwing when woken with nothing queued. Tests should pin down that a failed support check still calls HPBtnApply with the saved indices. They should also check that two quick starts create only one thread, and that stop followed by start creates a new one. Finally, the first battery report after a restart must raise the change event even when the level is unchanged.